Two places read Intel HEX record lines: the flash image loader and the device-side code that steps through HexLines. Each has its own parsing, and they disagree on which lines count as records. A short line that starts with ":" is skipped on the device side but breaks the loader. Both should accept and reject exactly the same lines, so the two stay consistent.

On the device side, a private ParseLine trims the line. It returns null unless the line starts with ":" and is at least 11 characters long, and otherwise turns each hex pair into a byte. The record-consuming loop and the scan for remaining type 0x00 records both call it. HexFileTransformer's loader does the same byte conversion inline, with the checksum folded into that loop, but it has no length guard. A line like ":" produces an empty array, and record[0] then throws an index exception. Other short lines trip the length-and-checksum check and throw InvalidDataException. The parsing is duplicated and has already drifted.

I'll make the device class's helper a public static ParseRecord on HexFileTransformer and have the device code call it. That class lives in CommonUtilsLib, which the device code already imports. The loader will also call it, skip nulls, and sum the checksum over the returned bytes. The record.Length != length + 5 check stays in the loader, because the device side never validated it. The System.Globalization import in the device file is no longer needed.

This changes the loader's behaviour on purpose: lines shorter than 11 characters are now skipped instead of throwing. Tests should check that a short ":"-prefixed line and a line without ":" give null, and that a valid record parses to the expected bytes. They should also check that the loader still rejects a full-length line with a bad checksum.